In the grid-reading routine, the local that holds the column index from getCodeIndex is called valueIndex. It sits right next to the out variable value from device.GetFieldValue, so the read-only check reads as if it looked at a "value" column. Rename the local so it matches the column it indexes, and keep behaviour exactly the same.

The method gets three column positions: nameIndex, selectIndex, and one taken from getCodeIndex. It then loops over the rows and looks up each DeviceField by name. For rows whose select cell is true, it calls device.GetFieldValue(field, out int value). The code cell's ReadOnly flag guards that path. Because the index is stored as valueIndex, the condition mixes value (the field's stored integer) with valueIndex (really the code column). A reader could easily assume a separate value column exists. Naming it codeIndex removes that confusion.

This is only a rename. The getCodeIndex call, the condition and the cast comment below stay the same. The local is probably also used further down in this block, so I need to check the rest of the method and update every use, or it won't compile. No behaviour changes, so I expect no new test. The existing grid round-trip behaviour should be unaffected.